The game-wide CGameMain state (options, score, enemy counts, screen bounds) is reached through several unclear static names: iy, mm and iScript. This makes the code confusing and error-prone. Every script, enemy towers included, should reach that shared state through one clearly named accessor.

Today the tower script reads CGameMain.iy.Option[10] in Start. When that option is 0 it destroys the parent object; otherwise it sets itself up. When the tower dies it adds DI.score to CGameMain.iy.Scroe. Other scripts reach the same object through CGameMain.mm or CGameMain.iScript. I can't tell from these scripts alone whether all three names point to the same instance, and readers can't either. That is the problem. I'm moving every caller to a single CGameMain.Instance instead of picking one of the existing short names. Those names say nothing about what they hold, and keeping one would still leave the odd naming in place.

In this file only the two references change. The Option[10] check and the score addition keep the same logic. The same rename is needed in CEnemyTower1, CEndlessTower, CTank2, CTank3, CBoss0, CBossTower, CBrickCtrl, CSnareObjEvt, CSpineEvt, CScoretxtEvt, and CGameMain itself. The old fields probably need to be removed so the compiler finds any caller I missed. Tests should confirm two things. First, with Option[10] set to 0, the tower's parent is still destroyed. Second, killing a tower still raises Scroe by exactly DI.score.